The honey-bee stone interaction script is hard to read. The language check in LookDetail copies the enum into a throwaway local before comparing. PutFollow builds the flower requirement in one dictionary, re-aliases it under the misleading name "notEnough", then reuses the same variable for a second, separate cost dictionary. We want this tidied so intent is obvious, matching cleanup in sibling hidden-task scripts, with no change to gameplay behaviour.

Right now LookDetail assigns Language.Chinese to a local and calls Equals on it against GameData.lang. That is the same as calling Language.Chinese.Equals directly, so I fold it inline, as I am doing in HideTaskFengcaoEnity. PutFollow is messier. It builds a dictionary of three ShuihuluHua, aliases it as "notEnough" even though it holds what is needed, and passes it to CheckIfLoseCailiao and RemoveHandAndYingdiCailiao. Then it reassigns the original variable to a fresh dictionary for LookDetailNewManager's CostWuping, reached through a local named instance. I give the requirement one clearly named variable, "needs", and the cost its own "cost" variable. I call LookDetailNewManager.instance inline.

I keep the cost as a separate new dictionary and don't pass "needs" again. CostWuping or RemoveHandAndYingdiCailiao could hold or change the dictionary they get, and sharing one instance might subtly change behaviour. Keeping two allocations leaves the semantics exactly as they are. The order of calls and all argument values stay the same. That covers the early-return path when materials are short, the ToDoGiveWaterByOther call, the sound, hiding the buttons, and starting EndPutFollow. A test should check that with three ShuihuluHua held, the hand and camp lose three, the cost display gets three, and the coroutine starts. With fewer, nothing happens. Both language branches should still show the right text.